The coaching and assessment activity initialization screens are two copies of the same logic. Each starts its activity once when it first appears, shows a busy state, and then opens that activity's master screen. Only the work service and the target screen differ. The shared behaviour should live in one place so the two flows cannot drift apart and any fix to the startup sequence lands in both.

Right now CoachingActivityInitializationViewModel keeps its own CoachingWork and IMvxNavigationService and an _isBusy/_started pair. It overrides ViewAppeared to guard against re-entry, set IsBusy, call StartActivity, await navigation to CoachingActivityMasterViewModel, and then clear IsBusy. AssessmentActivityInitializationViewModel is the same apart from AssessmentWork and AssessmentActivityMasterViewModel. I'll pull this into an abstract generic base in the Assessments.Initialization namespace. It is parameterised on the master view model type and takes the start step as an Action. The coaching view model then only passes work.StartActivity and the navigation service to the base constructor.

I pass a delegate instead of a shared work interface because CoachingWork and AssessmentWork may have no common type. A method group also keeps the work services untouched. The coaching file now needs a using for the assessments namespace and no longer needs MvvmCross.ViewModels. The public IsBusy property and the run-once guard have to behave as before. The view's bindings to IsBusy probably need a quick check, since the property now comes from the base class.

A test should pin down three things. A second ViewAppeared does not start the activity again or navigate again. Each subclass navigates to its own master view model. IsBusy is true while navigation is pending and false after it completes.